The property control in the ESC diagnosis UI still has a misspelled field for the configuration-name label, `lblConfiglName`. It also uses a throwaway name, `tmp`, for the array of node-type names it fills the type combo box from. Nothing is broken at runtime. The problem is that the typo gets copied wherever the label is touched, and vague names make the code harder to search and read. I want these identifiers spelled correctly and named meaningfully. The form must look and behave exactly as it does now: same layout, same text, same translation key, same visibility rules.

In this control the configuration-name label lives in a field called `lblConfiglName`, with a stray "l". The misspelling appears in every place the label is used. It is in the field declaration and the `InitializeComponent` construction, and in the designer comment header and the designer property block, which sets location, size, tab index, text and alignment. It is in the `Controls.AddRange` list, in the visibility assignment that shows it only for `EscNodeType.Control` nodes, and in the translation method that sets its text from the "CFGNAME" key. The `Name` property string in the designer block has the same typo.

Separately, the branch that fills `cBNodeType` for non-Control nodes stores `Enum.GetNames(typeof(EscData.EscNodeType))` in a local named `tmp` and then loops over it. `typeNames` says what the array holds. Other files in the project are getting the same kind of cleanup, such as `seletctedItem`, `heserver` and `bshowSkError`. So this fits a broader naming pass and is not a one-off.

I'm doing a plain rename and not adding an alias or a wrapper property. The field is private, so nothing outside this class can depend on its name. A rename within the file is complete once every occurrence is updated. Keeping the old name around next to the new one would only keep the typo alive. I also want the designer-generated parts to stay consistent, because the forms designer reads `InitializeComponent` back. So the comment header, the field name and the `Name` string all change together. That leaves the designer code looking as if it had been generated with the correct name.

Changing the `Name` string is the one part that is more than cosmetic. Something could look the control up by name, for example through `Controls.Find` or a resource or localization lookup keyed by control name. I should search the project for the literal "lblConfiglName" before settling on it. The label text comes from `TranslationFunction("CFGNAME")`, which is keyed by the string and not by the control name. That path is unaffected, but other lookups still need checking. If there is a .resx file for this control holding entries under the old name, those would need renaming too. Probably there is none, because all the properties are set in code, but I should check. The location, size, tab index, text and alignment values stay exactly as they are.

For `tmp` to `typeNames`, the local is used only in the declaration and the `foreach`, so the change is self-contained. The loop body, the `typeIdx` handling and the `Items.Clear()` call before it stay the same.

To verify, the project must compile. A leftover reference to the old field would fail the build, which is the main safety net for a rename like this. After that I'd open the control for a Control-type node and confirm that the config-name label and text box appear with the translated "CFGNAME" text. I'd also confirm that the type label and combo box are hidden. For a non-Control node, the reverse should hold, and the combo box should list every `EscNodeType` name as before. If there's a UI test, it should assert that label's visibility and text for both node kinds. It should reach the label through the field, not through its name string.